In 16-bit mode, IndexBuffer reads any index above 32767 back as a negative number, so a buffer written with 16-bit indices does not survive a write and read. Indices up to 65535 should come back unchanged, both differenced and not differenced.

When Flags.Index32 is off, the reader calls ReadInt16 and stores the signed result. An index of 40000, written as a ushort, comes back as a negative number. With differenced indices the same thing happens: the stored delta is the two's-complement of the difference, it is read as a signed short, and then it is added to previous in a wider integer. The sum can leave the 0–65535 range. The writer's comment says ReadInt16 recovers -1, which only holds for the delta itself, not for the reconstructed index. One option is switching to an unsigned read. Instead, I'll keep the ReadInt16 call and cast its result to ushort. After adding previous, I'll also truncate to ushort when not in 32-bit mode, so the sum wraps modulo 65536 the same way the writer's difference did. The 32-bit path stays as it is. I'll also update the writer's comment to describe the wrap-on-sum behaviour.

A test should round-trip a 16-bit buffer of 0, 40000, 65535, 2 and expect the same values back. The step from 65535 to 2 needs the wrap, and 40000 needs the unsigned read. The flags value used there is probably a 16-bit differenced setting, but I still need to check that against the IndexBufferFlags bit layout.